GamePackIDEx breaks the equality/hash contract: two defined packs with the same Value but different Names compare equal yet produce different hash codes. Dictionaries and sets keyed on GamePackIDEx can therefore miss lookups or hold duplicates. Equal values must always hash the same.

Equals in GamePackIDEx treats defined packs as equal when their Value matches and only compares Name when the Value is GamePackID.NOTDEFINED. GetHashCode, however, always folds in Name (or an empty string when Name is null). The doc comment even admits that two defined packs can be equal yet hash differently. That violates the rule that equal objects must have equal hashes, so hashed collections behave unpredictably. I could make Equals compare Name for every pack, but that changes which packs count as equal, and other code probably depends on Value-only identity for defined packs. It is better to bring the hash in line with Equals: keep the Value contribution and add Name only when Value is NOTDEFINED.

For NOTDEFINED the hash stays as it is now, and a null Name still counts as empty. I also update the doc comment. A test should check that two defined packs with the same Value and different Names are equal and have matching hashes. It should also check that two NOTDEFINED packs with different Names are not equal.